In the brand list, paging with the left and right arrows can get out of step with what is on screen. If the request for the next or previous page fails or comes back empty, the page counter has already moved while the old items are still displayed, so later arrow clicks and the first-page check act on the wrong page. Clicking an empty slot past the loaded entries also throws. The counter should always match the page shown, and empty slots should ignore clicks. The column list has the same problems.

Right now the arrow handler in the brand list changes _currentPageNum first, decrementing for left and incrementing for right. Only then does it call RequestCategoryList with the new value. Nothing puts the counter back when the reply fails or carries no items. The slots keep the old page, but the counter has moved on. The "already on the first page" check (_currentPageNum <= 1) and the next request both work from that wrong number.

I want to leave the counter alone when sending and pass _currentPageNum - 1 or _currentPageNum + 1 straight to RequestCategoryList. The counter would then follow the reply. That depends on the reply path setting _currentPageNum from a successful response, which I still need to check in the listener callback and the category list manager. I prefer this to rolling the counter back on failure, because a rollback would need a hook on every way a request can fail. It also keeps the page-one check tied to what is actually displayed.

The click handler gets the slot index from the object name through Helper.SubEndNum and indexes _currentItemInfo with it. When a page has fewer entries than slots (six here), an inactive or stale slot can throw. An early return when id >= _currentItemInfo.Count fixes that.

UIColumnList has the same arrow and click code, with nine per page, and needs the same fixes. It also sets the slot title only inside the icon download callback, so a missing icon leaves the old text. I'll set the title when the slots are refreshed instead.

Tests should check two things: after a failed or empty reply, the page number stays the same, and clicking a slot past Count does nothing.